Cloning a Tag in the prediction groups DTOs drops its TagType, so every copy comes back with a null TagType even though the other fields carry over. Code working with cloned tags then loses the type information. Clones should keep the original's TagType.

Right now Tag.Clone builds a new Tag and copies the fields one by one: Id, Name, ParentTagID, IsHidden, IsSOTag, IsCollapsed, TagCategory, Color and others. TagType is never assigned. The comment at the top even admits that a cloned tag ends up with a null TagType. That is an omission, not a design choice. Any caller that clones a tag and then reads or filters on its type gets null, and probably fails or misclassifies it.

The fix is to assign TagType in the same field-copy block, in line with how the neighbouring properties are handled, and to change the comment so it no longer claims the field is skipped. I'll keep the manual copying rather than switch to MemberwiseClone, because that would quietly change how the other fields are handled. TagType is probably a reference type, given that it can be null, so this is a shallow copy and the clone shares the same instance. That matches how TagCategory appears to be handled, though I should confirm that sharing is acceptable. A test should clone a Tag with a non-null TagType and assert that the clone's TagType equals the original's. It should also check that a null TagType still clones without error.